In several places across the Core code, method-local variables carry a leading underscore, such as _cloudService in the profile code, _locationService in the performance code and _reSyncRequired in the checklist sync. In this codebase the underscore prefix marks instance fields like _dataObjectFactory and _currentProfileId, so these locals read as if they were shared state. The naming should be made consistent so locals are not mistaken for fields. Behaviour must not change.

In the profile code, the method that saves a new profile fetches the cloud service through DependencyService.Get<ICloudService>() into a local called _cloudService. It then uses that local's UserId four times to create the engine records for positions 1 to 4. The background Task.Run that calls CheckPushDataForUpdate does the same with a var named _cloudService. The same lines also touch real fields, _dataObjectFactory and _currentProfileId, so the prefix blurs which names are fields and which are locals. The cure is a plain rename to cloudService in both places. I don't want to promote it to a cached field, even though the surrounding field usage suggests it. That would change when the service gets resolved, and it would add state, which a naming cleanup shouldn't do.

The same pattern appears elsewhere in Core and should be fixed together so the convention holds. Those cases are _locationService in the performance band calculation and _reSyncRequired in the checklist sync, which drives the recursive pass. For each rename I check that every use inside the scope is updated, and that no field with the new name already exists, since that would silently shadow it. Nothing observable changes, so the test is simply that the project builds and the existing profile, performance and sync tests still pass.